Two parts of the main menu are blank today. The news feed's special-offer entries never show how long the offer has left, even though the countdown is passed to the feed. The match search screen's skin panel shows nothing: no character name, no skin name, no skill icons. Players need to see both when deciding whether to buy an offer and when checking what a skin brings into a match. Both views should fill in their existing text and image slots from the data they already receive. This should be covered by tests that run without the menu prefabs.

Right now Newsfeed.SetSpecialOfferTime takes a TimeSpan and does nothing with it. Its own summary says none of the feed's items shows it. SkinInfo.SetSkinData is also empty, and its comment says no skin picture ships. Both views already have their slots in the hierarchy, so all that is missing is the code that writes into them. Separately, SkillSystem and CustomizationItemsInfo load their item tables from Resources folders. I'm moving both to read from Settings.Instance (itemSettings and charCustomizationItems) so that skill itemIds and the base skins line up with the shipped settings. That also makes them testable.

For the feed, I walk every NewsItem under the feed, including inactive ones, and pick out the items whose clickAction is OpenSpecialOffer. On each one I write into its "Time" child through ITextMeshProUGUIAdapter, using LocalizationManager.GetFormat("special_offer_timer_dhm") with days, hours and minutes. Keying on the click action is better than a fixed child name, because any item that opens the offer gets the timer and the others are left alone. A test needs an offer item and a plain item. With 2 days, 5 hours and 30 minutes it should read "2 d 5 h 30 min". That pins both the format and the fact that the offer item was found.

For the skin panel, CharacterName gets "charName" plus the character type, and SkinName gets "className" plus the skin's name, both localized. Under Skills, each child slot is active only while its index is below the skin's skills.Length. Active slots get their sprite from ItemsSpritesLoader.DownloadSprite using the skill's name and slot. Hiding the extra slots matters: a skin with one skill must not leave a stale second icon showing. The test gives two slots and one skill, then checks that Skill1 is active and Skill2 is hidden. It also checks that the names come out as the raw keys "charNameScout" and "classNameBaseScoutSkin", which is what I expect the test localization to return. I'm not assuming any particular sprite value.

The old SkillSystem test built its own item array. I'm replacing it with one that reloads Settings and checks that Medic and ExtraHealth itemIds match their indices in itemSettings. It also checks that Knife is not a skill and that Scout's base skin is BaseScoutSkin.